Opening the device-group view crashes when the active language file lacks the chart-entry names for the measurement plot list. This happens, for example, when running under Mono or with a sparse language file. Each visible measurement adds a label to the plot checklist, and a missing translation stops the whole form from loading. The view should still open in that case. Every visible measurement should keep its entry in the checklist, in the same order, even if the label comes out blank. The columns and chart selection should keep working regardless of how complete the language file is.

Right now each measurement block compares `tmp` with one literal. When they match, the block makes the matching `dgvDeviceInGroup` column visible. It then adds `Language.GetValue(section, name)` to `checkedListBox_plot.Items` and writes the "shown" literal into `plot_check[1, n]`. There are fourteen such blocks, covering plot_check columns 3, 2, 4, 5, 7, 9, 8, 6 and then 10 to 15. The section argument is the same in every call, and only the name argument differs. What these arguments read as is unclear from the code, and I don't need to know in order to fix this.

The failure comes from `Language.GetValue` returning null when the loaded language file has no entry for the requested name. A WinForms item collection rejects a null item, so the first missing translation throws in the middle of the setup. Every block after it never runs, so columns stay hidden and the later `plot_check` cells keep their old values. The same null return has already been dealt with elsewhere. The search dialog's "No Device Found on this Port" message and the "Not Found" entries in the IP list now fall back when the lookup is empty. This file is one more caller that was never guarded.

In those other places the fallback is the key itself, because the key there is readable English. I'm not copying that here. The name arguments in this file are not readable labels, and showing their raw text in the checklist would look like garbage to the user. I'm using an empty string as the fallback instead. A blank row is honest about the missing translation and still lets the user tick it. I'm also not skipping the `Items.Add` call when the label is missing. That would keep the list tidy, but it would break the link between checklist positions and measurements. The comment above the first block already warns that entries are appended in block order, not in plot_check index order. Code that reads the checked indices depends on one entry per shown measurement, in that exact sequence. Dropping one would shift every entry after it onto the wrong series. Adding "" keeps the count and order exactly as they are when all translations exist.

I'm applying the same `?? ""` to all fourteen calls, not only the ones I know are missing. Which names a given language file defines is up to that file, so any of them can be null. I'm leaving the visibility switch and the `plot_check[1, n]` assignments alone. They don't depend on the lookup, and once the throw is gone they will run for every block. I'll put one short note on the first call explaining why the fallback is there. The other thirteen are identical and don't need it.

I still need to check two things elsewhere. First, whether any code reads the checklist items' text, for example to find a series by its label, since several items could now share an empty label. Second, whether other forms add `Language.GetValue` results straight into collections that reject null. The broader language handling is also changing, with the language path moving to `System\<name>.xml` under the "Language" setting. That makes a file without these entries more likely, so those other callers matter.

A test should load this view with a language file that has none of these names and with every measurement set to shown. The view should open without throwing. The checklist should hold fourteen items, all empty strings. Every relevant column should be visible, and every `plot_check[1, n]` from 2 to 15 should hold the "shown" literal. A second case with a complete language file should produce the same item count and order, with the real labels.